The two Join convenience overloads in HelpdeskHelper copy the input DataTable references into extra local variables before calling the core Join. This looks like a defensive copy but is not one, so it can mislead readers. The wrapper code should be simpler, with join behaviour unchanged.

Both overloads of HelpdeskHelper.Join build a single-element DataColumn array for each side. One uses the DataColumn arguments passed in, and the other looks up columns by name through First.Columns[FJC] and Second.Columns[SJC]. Each then assigns First to First1 and Second to Second2 and passes those to the core Join. DataTable is a reference type, so these locals are only aliases of the same tables. They do not copy or protect anything. A reader could wrongly think the core Join works on copies, and the extra names only add noise.

I will pass First and Second straight to the core Join and drop the aliases. I am not adding a real Copy(), because that would change behaviour and cost memory, and the key columns already point at the original tables' columns. The results are identical, so existing join tests should still pass. A useful check is that both overloads still return the same joined rows for matching and non-matching keys.